After a successful password-reset request, the reset panel on both the onboarding screen and the campaign initial screen shows the wrong text. It should first say the email was sent, then after a few seconds go back to the usual reset instructions. Anything the user has typed into the email field in the meantime must be kept.

In both screens, DisplayReset sets ResetInstructions to RESET_INSTRUCTIONS and HideReset sets it to RESET_RESULTS. That is backwards: the confirmation ("Password_Sent") ends up as the resting state, and nothing ever returns the panel to the instructions. The onboarding success branch also sets _passwordReset = true when it should clear it, so the pending-reset state never ends. The comments around that branch describe the same backwards term swap.

My plan is to make DisplayReset show RESET_RESULTS, set _resetTimer to 5 seconds and raise _displayReset. HideReset will clear _displayReset and restore RESET_INSTRUCTIONS. Update probably already counts _resetTimer down and calls HideReset while _displayReset is set, but I need to check that. Because the timer only swaps the term, the email field is left alone. I also need to set _passwordReset to false on success and fix the comment there.

The onboarding test should check that the term reads Password_Sent right after success, then reads Password_Reset after 5.1 seconds, and that text typed during that wait is still there. In the campaign test the countdown seems to begin only after an earlier error has gone away. It needs a longer wait, which I set to 10.1 seconds. I should confirm that timing against Update.